On Android, the code-update scene makes the version check run twice. The check starts once the UI atlas has loaded and again once the channel ID arrives, so version_android.txt is downloaded twice from the CDN. The version check should run exactly once per start-up.

The code-update root asks the Android activity for the channel ID through GetChannelID and waits for ReceiveChannelID. Start-up also loads an atlas. Both of these paths appear to lead into the version check, and nothing stops the second one from starting it again. The existing test checks the GetChannelID call and the end state: server root path, codeVersion.txt holding "2", and the logo being present. A duplicate fetch of version_android.txt would therefore go unnoticed. My fix is to let the version check begin once, after whichever path finishes second. I prefer that to dropping one of the two triggers, because the order the two paths finish in is not fixed and either may end last.

For the test, I keep the Cdn in a variable so I can count requests for version_android.txt and assert that the count is one. I also stop relying on exactly two EngineHost.Frame calls. Instead I run the scene for a short time with Scene.Frames(0.1f), so the atlas path has a realistic chance to finish before the channel ID arrives. The CDN helper needs a request counter, and I still have to confirm it has one or add it.